When the settings form saves, the kitchen receipt split line goes back to the first option unless the user picks one again. Opening and saving settings should keep whatever kitchen split line was stored, so kitchen receipts keep the separator the user chose.

Save writes AppConfiguration.KitchenReceiptSplitLine from SpliteLines[KitchenReceiptSpliteLineIndex]. Load never sets that index from the stored kitchen line, and an existing comment in Save says so: unless the index is set some other way, Save writes row 0. Load already has a loop just before its catch that finds a matching entry in SpliteLines and breaks. I'll add a second loop after it for the kitchen line. It takes the first character of AppConfiguration.KitchenReceiptSplitLine, compares it with the first character of each SpliteLines entry, and stores the first match in kitchenReceiptSpliteLineIndex. That field probably backs the KitchenReceiptSpliteLineIndex property that Save reads, which I still need to confirm. Matching by first character follows the probable approach of the existing loop and works if each separator is one repeated character. Comparing whole strings might fail if the stored line's length differs from the list entries.

Edge cases: an empty stored string or empty list entry makes Substring throw. The existing try/catch swallows that, so the index stays at its default. If nothing matches, the index is also unchanged. Two entries starting with the same character would resolve to the first one. I'll update the comment in Save to match. A test should store a kitchen line other than row 0, then load and save without touching it, and check the same line is persisted.